Three player faults need fixing. Calling Start a second time leaves the old tick timer running alongside a new one. Frames then advance more than once per tick, and Stop no longer halts playback. When reading the animation resource fails, for example because a referenced picture is missing, the error is swallowed and an empty stage is shown. The failure should instead reach the hosting page as an unhandled-application error, the same way other startup failures do. A FadeIn object should also stay fully transparent at the exact moment its effect starts, not only before it.

Today InitializeParameters builds a fresh DispatcherTimer and starts it on every call, and nothing stops the previous one. Start attaches RenderFrame to the new timer, but the old timer probably still carries the handler from the first Start. Two timers then drive RenderFrame, so time advances more than once per tick. Stop detaches the handler only from the timer currently held in dispatchtimer, so the orphaned one keeps animating after Stop. The narrowest fix is to stop any existing dispatchtimer before replacing it. I could reuse the single timer instead, but the documented contract is "each call creates a new timer." Stopping the old one keeps that contract and leaves exactly one live handler. I will extend the summary comment to say so.

InitializeParameters_TranslateFromXML wraps the whole read in a try whose catch copies exc.Message into a local and discards it. Any fault mid-read leaves a half-filled _initialChildren and an unset _numInitialChildren, and the user sees a blank or partial stage with no explanation. I want the exception rethrown so the application's unhandled-error path reports it to the page, the way a startup NullReferenceException already is. Since the exception will now leave the method, the resource stream and XmlReader should be closed with using declarations. I will also take the stream from the fileuriinfo already fetched rather than calling GetResourceStream a second time.

The FadeIn hold in RenderFrame uses `_currentTime < effects.startTime`. At the exact start instant the branch does not run, so the object briefly shows its saved opacity, a one-frame flash. Changing it to `<=` holds opacity 0 through the start instant as well. The comment saying "strictly below" must be updated to match.

On tests: the existing playback test should tick 1, assert the rectangle's opacity is 0 at the start boundary, then tick the remaining 9 and keep the existing -132.5 and 0.225 checks. For the timer, I will reach the package's own controller through RootVisual's Grid and call Start("XAP") again. Ten ticks should then land on the same -132.5 a single start gives, and after Stop ten more ticks must leave the position unchanged. The stderr-capturing code in AnErrorAtStartupIsReportedToThePage should become a shared helper returning the player and the captured page text, because the missing-picture test now needs it too.

The missing-picture case changes expectations. It used to assert an empty stage with no background. With the rethrow, RootVisual should be null and the page text should start with the Silverlight 2 unhandled-error prefix. That prefix is probably followed by a NullReferenceException message, though I should confirm which exception the missing picture actually raises. Other callers that relied on silent partial loads still need a look.